In the audio alert signal control, if pressing Play fails on a machine with no sound device, ticking Loop afterwards does not reliably reach the database. The user is told once that playback failed, but the Loop choice should still be saved with the sound and its audio data left unchanged.

The only change is a new test, so whatever fix this needs lives elsewhere, probably already in AudioFileControl, and I am pinning the behaviour down. The suspicion is that a failed playback leaves the control in a state that swallows or skips the save when checkBoxLoop changes. It might also corrupt or drop the file's Data, or show the error box more than once. I will not change AudioFileControl itself here. I will just describe the expected outcome through its Database and File properties and its named buttonPlayFile and checkBoxLoop controls.

The test saves an IDFile of type GTAudioAlertSignal with a small byte payload through GTDatabase. It hosts the control in a shown Form, clicks buttonPlayFile and then sets Loop checked. It relies on the test host having no sound device, so playback fails. It then asserts that exactly one message box text was captured, and that reading back via GetFiles yields a single file with Loop true and Data still equal to the original bytes. Checking Data matters because a resave could overwrite it with an empty payload.